The kingdom map's mission stages cannot be played end to end in the test harness. The stage select screen has no working Story/Mission tabs and no mission buttons, and starting any stage always reads the story setup sheet. A player should be able to switch to the Mission tab, see each mission's "won/needed 클리어" count, play it, and, once enough battles are won, claim its reward. That reward grants a follower and is recorded on the user. This matters because missions are a separate progression path with their own rewards, and today that path has no test coverage.

Right now StageSelect.touchStage-style setup hard-codes stageSetupSheetName to "kingdomstagesetup" and stageIndexKeyName to "istageindex". So even if a mission button is touched, the round list is built from story data. The test scene builder only wires ButtonStart and Stage_Scroll/Button_Story. It adds a plain sprite for SelectTap/Mission but gives it no click handler, so the harness can't reach mission stages at all. My fix keys both names off selectStoryTap, choosing "missionstagesetup" and "imissionindex" when the mission tab is active. That reuses the existing tab state instead of adding a separate code path for missions. In the scene builder I'll add buttons for Stage_Scroll/Button_Mission (touchStage) and for both SelectTap entries (smTapSelect).

The test has to pin down the counting rule. A mission shows "0/2 클리어" before play. Winning 511001 once sets stageClears[511001] to 1. At 1/2, posting to user/kingdom/mission/clear/ returns an empty string, meaning no reward yet. I'll record the second win through the simulated stage/clear endpoint rather than replaying the whole battle. The first win of 511001 also opens an ending story that needs skipping, so replaying it would cost a lot more frames.

After returning to the map through the option popup, the label should read "2/2 클리어". The start button's sprite should switch to "World_Reword". Pressing it and confirming the text popup should leave missionRewards equal to just 511001, and a piece with index 99050001 should appear. The server-side mission clear and reward handling probably lives in files not changed here and still needs a look. The label text and sprite name have to match exactly what the stage select code produces.